The app no longer builds: station initialisation in the practice sale workspace still calls the commercial station storage open, the open-register check and the queueing of the remembered PINPAD address in their old form, which no longer match the cancellable signatures those operations now expect. Initialisation should compile again and behave exactly as before, since it gates whether a sale session can start.

At present the initialisation closes any previous `_commercial` connection, opens a new one with `CommercialStationStorage.OpenExistingAsync(original, Ownership)`, and attaches `OperatorNotice` and `RestaurantConfigurationChanged`. It then refuses to continue with a `SaleConflictException` when `EnsureOpenRegisterAsync` reports an unfinished register close. Finally it tries `QueueRememberedJalreraAddressAsync`, recording listed failure types rather than aborting. These three operations probably now take a `CancellationToken`, as the tips screen does with `ReadTipAuthorizationsAsync(lifetime.Token)`, so these call sites fail to compile. I pass `CancellationToken.None` at each one instead of giving the initialisation a token parameter. That keeps the method's callers unchanged. It also means the close-then-open sequence and the register check run to completion, because a cancellation midway could leave `_commercial` replaced while `_store` and `_session` are not yet set.

This build repair goes alongside others elsewhere, such as missing usings and renamed types, and I still need to check whether any other caller of these methods needs the same treatment. A test should confirm that an unfinished register close still raises `SaleConflictException` with "Finish the saved register close before opening Main." It should also confirm that a queueing failure of one of the caught exception types is recorded without blocking login.